The singleton managers name their static instance field mInstance. That uses the "m" prefix, which the project otherwise keeps for instance members, so the field reads as per-object state. The static field should follow a static-field convention, so its lifetime and sharing are obvious to readers. This should happen in RewardsManager and the other singletons alike.

Right now RewardsManager keeps a private static mInstance. Awake assigns this to it, and the public static Get property returns it. Per-object fields elsewhere in the codebase use the same "m" prefix, for example mLines and mDirty in UIConsole. That makes a shared static field look like per-object data. I want the static field to carry an "s" prefix, so it becomes sInstance. Because the field is private, the rename stays inside the class. It touches only the declaration, the assignment in Awake and the return in Get. Callers go through RewardsManager.Get, so their code should not need to change.

I am not wrapping this in a lazy lookup or changing the Awake-sets-instance behaviour. That would be a behavioural change, and the goal is naming only. For consistency, I rename the same field in SkinsManager, UIConsole and RewardChestFX, including the UIConsole doc comment that mentions it. Nothing should behave differently. A compile plus a scene check that RewardsManager.Get still returns the woken instance is enough.